The scripted play-through breaks for a returning player. It always expects the control option dialog on the first start, but a player who has already picked a control scheme never sees that dialog, so the script stalls there. The end-of-game report is also misleading: a lost game's record keeps no score, so the line reads as if nothing was earned. The run should work whether or not a control was chosen, and the report should show the run's actual score.

PlayGame currently calls app.StartGame(), waits in a Step for "OptionDialog" to show, sets ControlScheme.VBUTTON_CONTROL, and then starts the game again. That matches a fresh install only. The game probably shows the dialog only while the "had_chosen_control" pref is unset, so with that pref already stored the Step waits for a dialog that never opens. Rather than racing a timeout or checking for the dialog some other way, I read the same pref the game uses, through SecurePrefs.GetInt with the int cast used elsewhere, and run the first-start-plus-dialog part only when it is 0. The second app.StartGame() and the wait for the endless game to reach GameState.Run stay as they are, so both paths arrive at the same point.

For the report, the record from PlayerDataManager.Instance.lastRecord keeps no score for a lost game, and this run always ends with the hero dying. So last.score tells the reader nothing. I read RecordMonitor.score right after the "hero falls" step and before waiting for GameOver, because the game-over handling probably clears or moves it. The report line prints both numbers and states that a lost game keeps none, so a zero does not look like a bug.

To check this, run the program once with fresh prefs and once with "had_chosen_control" already set. Both runs should reach the endless game. The run score should be non-zero after the kills and the fever, and the recorded score should still read zero.